The Tweener has a per-instance switch that makes its tweens run on unscaled real time, so they keep animating while Time.timeScale is 0. The switch should go away, and every tween should always advance on normal scaled time, the same way the rest of the game does.

Right now Tweener has a public TimerType field, Normal or Fixed. Its Update picks Time.unscaledDeltaTime when the field is Fixed and Time.deltaTime otherwise, then steps a copy of the tweens list, because callbacks can add or remove tweens. The name "Fixed" is misleading, since it means real time and has nothing to do with the physics fixed step. It also forks the timing model: a paused game can still have tweens moving. I want one rule, so I will remove the enum and the field and have Update always read Time.deltaTime. Keeping the field and only changing its default would leave the confusing option in place.

Anything that sets timerType, probably pause or menu windows, will stop compiling and needs a look. Scene or prefab data that saved the field will probably be dropped quietly. Windows that relied on animating while timeScale is 0 will now freeze, and someone should check that this is acceptable. A test should pin down that with timeScale at 0 a tween's elapsed time does not move, and that with normal timeScale it moves by the scaled delta.